When I add a support to the beam, the new span starts with no length, yet the form recalculates at once and shows meaningless results and diagrams until I type a length in. I can also type 0 (or any non-positive value) as a span length, and the form accepts it. The results text also prints negative-moment steel per span, when negative steel belongs to each support. Please make the results wait until every span and cantilever has a length, and refuse a non-positive length with "Please enter a valid number", keeping the old value. List each support's own negative moment and steel.

Today `Refreshing` rebuilds the combination and segment combo boxes, sets `loadEvent` back to "n", and then always calls `_calculationsService.Calcs`, `UpdateOutput`, `Render` and `ShowReport`. Nothing checks the geometry first. When `NumberOfSupports` goes up in the property grid, the new span's entry in `Geometry.SpanLength` is still zero, and the whole design runs on a zero-length span. `propertyGrid_PropertyValueChanged` passes every edit straight to `Refreshing`, so a typed 0 for a span length is taken just as readily. `tabControl_Output_SelectedIndexChanged` and `diagramChoice_Changed` check only `loadEvent`, so they would draw from whatever the last run left behind.

I want one test for "the beam is complete": every segment from 1 to 7 that is either an interior span (index below `NumberOfSupports`) or a cantilever that `CalculationsService.SpanExists` reports must have a length greater than zero. I also test the index against the support count, and not only `SpanExists`, because `SpanExists` probably looks at the length itself. A freshly added span would then count as absent and slip through. `Refreshing` still refills the combo boxes, since the segment list should reflect the new support. It returns before the calculation only when some length is missing. The tab-change and diagram-choice handlers get the same guard, so they never render or report results that belong to a different geometry.

A missing length and a refused length are different things. A zero that appears because a support was added is a normal in-between state. The user has simply not typed the length yet. A zero or negative value that the user types is an error. By the time `PropertyValueChanged` fires, the grid has already written the element into the model's array, and an array element has no setter where I could validate it. So I keep a copy of `SpanLength` at the start of each real `Refreshing` as the last accepted lengths. When the changed item's parent is labelled "SpanLength" and its value is not greater than zero, I show "Please enter a valid number", copy the saved lengths back, refresh the grid and skip the recalculation. I write the test as `!(value > 0)` and not `value <= 0`, so that a NaN is refused too. Putting the check in a type converter was an option, but it would split validation from the restore logic that needs the snapshot anyway. The snapshot is only set inside `Refreshing`, so I should check that the form's load path calls it before the grid can be edited. Otherwise the copy-back would meet a null.

The output also needs work. `UpdateOutput` prints "As req/As prov" for negative steel on each span using `AsReqNeg[k]` and `AsProvNeg[k]`, but those arrays are indexed by support. The span line should keep Mu- and phiMn-. Each support line should add its own negative moment, taken from `_Mu_SupportUse[s, o.J_MmaxNeg]`, and `AsReqNeg[s]`/`AsProvNeg[s]`. The doc comments on `Refreshing` and `UpdateOutput` should say this.

For edge cases: adding a left or right cantilever with no length waits the same way an interior span does. Removing a support drops that span from the check. A refused edit restores the whole array, which equals the last accepted state, because every accepted edit goes through `Refreshing`.

The tests should drive the grid the way a user does. Raise the supports to 3 and then type 24 for span 2, and the results should show "Span 2:  L = 24.00". Type 0 for span 1, and the message box should read "Please enter a valid number" while the row still holds 20. A separate case, with a left cantilever and two spans, should check that each support line reports its own Mu- and steel, matching a hand calculation.